The two firmware-version formatting methods in the identification code read the wrong way round. Each one stores the high byte of the coupled version word in a local named `vspelsb` and the low byte in `vspemsb`, so the names say the opposite of what the values are. The output is correct: 0x1217 gives "V1.2IE17". But anyone changing or reviewing these methods is likely to misread which byte feeds which digit. I want the local names and comments to match what each byte really is. The strings the methods return must stay exactly as they are now.

Both `FormatFirmwareVersionToString` and `FormatVersionToString` split the 16-bit value with `GetMostSignificantByte` and `GetLeastSignificantByte`. The result of the most-significant call goes into a variable whose name ends in "lsb", and the least-significant one goes into a name ending in "msb". The nibble variables are named correctly: `vspemsbmsb` and `vspemsblsb` hold the digits before and after the point, and `vspelsbmsb` and `vspelsblsb` hold the two digits after "IE". That makes the mismatch look like a bug even though the output is right. The comments inside each method repeat the swapped names, so they would mislead a reader too.

The fix is to swap the two byte declarations, so that `vspemsb` takes the high byte and `vspelsb` the low byte. Then each nibble expression reads from the byte its own name refers to, and the comments get the same correction. I could instead rename the nibble variables to match the odd byte names, but that would spread the confusion rather than remove it. I could also rename everything to something like "high" and "low", but the nibble names already follow the msb/lsb pattern, so only the two byte locals need to change. In `FormatFirmwareVersionToString` the low byte is still read and then not used. I am keeping that as it is; the comment already says the low byte is ignored. This is a rename only, so the same bits reach each `ToString("X")` call. The other renames in this set, such as `comparedWordIndexes`, `supportedValues`, `currentUCAttr` and `allowed`, are the same kind of readability fix.

Tests should pin the behaviour so the rename cannot change it. 0x1203 should give "V1.2IEXX" from the firmware formatter. 0x1217 should give "V1.2IE17" and 0xAB05 should give "VA.BIE05" from the version formatter. The last case checks that letter digits come out in upper case and that the leading zero of the low byte is kept.